The client code carries dead weight that makes it harder to read and fills the build with compiler warnings. Command results are stored in variables nobody reads, and locals are created and never used. Boolean flags are compared to true, and some values are copied into a second name for no reason. The project should be tidied so these leftovers are gone and the warnings stop, while the application behaves exactly as it does today.

In this file, InstallAdapter stores the return of RunCommand("TapInstall.bat") in a string it never reads. RunCommand builds an empty content variable only to return it. The hosts-file routine reads Global.ServerLocation.IP into ip and then ignores it. SetDNS copies DnsString into DSNStrings and passes the copy to SetDNSServerSearchOrder. The connected-status check tests Global.IsServerRefresh == true. None of this changes behaviour, but it clutters the code and triggers unused-variable warnings. I'll call RunCommand as a plain statement, return "" directly, drop ip, pass DnsString straight through, and test the bool as it is. RunCommand keeps its string return type, since other callers may still use it. I'm not touching the fact that it always returns "" even though it starts async output reads. That is its current contract and is out of scope here.

The same patterns show up in other files, so I'll clean those up together. These include duplicate RunCommand copies, empty Task.Run blocks, redundant ToString() calls, an unused WebException variable, self-assignments like devicePrice = devicePrice, and if/else branches that set TbTotalPrice.Text to the same thing either way. Before removing the ToString() calls I should confirm that apiURLList elements and LoggedUserId are already strings. A test can only check that behaviour is unchanged. DNS entries should still reach the management call, and the subscription price totals should stay the same for each checkStatus.